The plugin's log source field has a name, GPLogger, that says nothing about this mod. It reads like a leftover from another mod and makes the code harder to follow. The logger field should carry a name that clearly belongs to RunicPack.

The plugin class in the RunicPack namespace declares a public static readonly ManualLogSource named GPLogger. It is built with BepInEx.Logging.Logger.CreateLogSource(ModName). ReadConfigValues uses it for the debug message before Config.Reload() and for the two error messages in the catch block. The "GP" prefix has no clear meaning in this mod, so I'm renaming the field to RunicPackLogger to make its purpose obvious wherever it's used.

Only the field's name changes. The initializer keeps using ModName, so log output and the source name users see in the BepInEx log stay the same. Every reference in ReadConfigValues needs updating. The field is public, so I still need to check the rest of the project for other uses of GPLogger before I drop the old name. A build that compiles is the real check here. No behaviour test is needed beyond confirming that the config reload messages still appear under the same source.